The well information control in the UI still carries several unclear or misspelled local and field names. There is a misspelled "qualtity" string, an opaque "DGTSSH" field for the three-state sort helper, "better" and "old" in the standard curve loop, and "column2" for the derivative column. They make the code harder to read and review, and one comment refers to the cryptic field name. I want these renamed to descriptive, correctly spelled names, including the comment that mentions the sort helper. Grid display, sorting and standard-curve behavior must not change in any way.

This control builds the well info grid, fills its rows from analysis results, and handles three-state column sorting. Several names in it don't say what the thing is. The private field holding the `WellInfoControl.DataGridThreeStatusSortHelper` is called `DGTSSH`. It is built with well number and channel as its trailing sort descriptions and is used in the sort handler through `this.DGTSSH.GetSortDescriptions(path)`. The comment above the default `SortDescriptions` also names `DGTSSH`, so a reader has to hunt for what that acronym means. I'll rename the field to `sortHelper` and update both its use and the comment together, so the comment keeps pointing at a real identifier.

In the row-filling code, the local that holds the formatted concentration is spelled `qualtity`. It is assigned from `ConcentrationHelper.Format` when `ctResult` is non-null and `Concentration` is nonzero, and then copied to `wt.QuantityAnalysis`. Renaming it to `quantity` matches the property it feeds. The empty-string default for a zero concentration stays as it is, because only the identifier changes.

The standard curve section is the worst case. `better` holds the result of `ImportedSetting.GetImportedAssay(usedAssay)`, and `old` is each element of its `Curves`. Neither name says anything, and "old" even suggests a stale value, which it isn't. I'll call them `importedAssay` and `curve`. Every use of `old` in the loop body has to follow: the argument to `GetExWellIndex`, the `.Concentration` passed to `GetStandardCtScResult`, and the first argument of the `StdWellInfoViewModel` constructor. If I miss one, it won't compile, so the compiler guards against a partial rename. I considered shadowing risk too. Names like `curve` and `importedAssay` must not clash with the lambda parameter `x`, the nearby `assay` local, or any member. This code probably lives inside a loop over `usedAssay` items, so I should confirm nothing else named `curve` is in scope there.

In the melt column builder, `column2` is the derivative counterpart of `column`. `derivativeColumn` states that directly and matches the `SetIsColumnDerivative` call beside it. I'll leave `column` itself alone, since its role is clear next to `SetIsColumnTemp`.

I'm deliberately not touching other oddities nearby, such as the misspelled `defualtSortDescription` field or the public `sortDic`. The first may be referenced elsewhere in the class, and the second is public, so renaming it could break callers in other files. Everything I'm renaming is a private field or a local, which keeps the change contained to this file. `sortHelper` is private, but I should still search the class, including any partial class parts, for other uses of `DGTSSH` before renaming. XAML could reference it too, though that is unlikely for a private field.

The change is meant to be behavior-neutral, so a test should confirm the results stay the same. The default grid order is still well number then channel. Clicking a column header, including the dye name column that redirects to channel, still cycles through the same sort descriptions. Standard wells still get the right `WellIndex` offset by `Experiment.GetWellCount()`. Zero concentrations still show as empty. A successful build plus existing UI or view-model tests around sorting and standard-curve rows should be enough.